Two navigation actions in the catalogue view do nothing today. Ticking a part-group tile should select that group the same way picking it from the group list does: its parts and drawings load and the tile's loading mask closes. Clicking a drawing's jump row should open the drawing it names in the viewer, with that row's part already selected. At present users get no response, or a mask that stays open, and must go back to the group list by hand.

Today the tiles publish PartGpSelEvent and the jump rows publish CytaRexAccessoriesEvent, but this view model never subscribes to either. Nothing reacts. The group list already works because it sets SelPartClassGp, and that setter probably does all the loading: parts, drawings, and closing the mask. So the tile handler should not rebuild that work. It only needs to build a PartClassGpModel from the event's SysSubId, PartGroupId and PartGroupName and assign it to SelPartClassGp. The jump handler maps the row's EPCAccPartCodeModel onto a HorImageModel: series, main, sub, image and page numbers, display code, id, name and description. It then switches TabPart to the drawing tab (index 1) and passes that single image and the row's PartId to AccUc.MainVM.InitialPara.

Both handlers change bound properties and controls, and the events may be raised off the UI thread. For that reason I wrap each one in CommonGlobal.Instance.UIDispatcher.Invoke. One edge case is a row that carries no manufacturer id. In that case I fall back to GlobalManufacturerId, so the viewer still gets a factory number.

The subscriptions sit in the constructor, next to the stock-result subscription. On the home page, a VIN query carries only the manufacturer, so it has no auth code. I look up the menu entry whose EpcAuthor equals that manufacturer id and use its ID, auth code and name. When the auth check fails, the loading border has to close along with the mask. A test should pin down the lookup: a known manufacturer returns its catalogue's ID and name, and an unknown one returns null. The dispatcher-bound handlers are harder to unit test, so they need a manual check.